Battle animation data is stored as content-pipeline XML, keyed by animation id, but nothing in the test suite checks that it survives a full write-and-read cycle through the XNA intermediate serializer. A change to any of the data classes (frames, sounds, image layers, tween entries) could silently drop or mangle a field, and editor users would only find out when animations load wrong. A regression test is wanted that covers a representative animation with nested data and fails loudly if anything is lost when saving and reloading.

The existing tests in this class cover small pieces such as `Maybe<int>` equality, and nothing exercises serialization of `Battle_Animation_Data`. That type nests several things: a list of `Battle_Frame_Data`, each with a time, an int array `flash`, a `sounds` list of `Sound_Data`, and `Lower_Frames` of `Battle_Frame_Image_Data`, plus a `Tween_Data` list with an enum `function` and a float `magnitude`. Any of these could stop round-tripping if a property's visibility, a collection's setter or a custom serializer changes, so the test should fill in at least one of each kind.

I plan to use `IntermediateSerializer` directly, serializing a `Dictionary<int, Battle_Animation_Data>`, because the animation data is probably stored keyed by id that way. Serializing a single animation on its own could miss problems tied to dictionary keys. Writing to a `StringWriter` through `XmlWriter` and reading it back with `XmlReader` keeps the whole test in memory with no temporary files. This needs new imports for `System.Collections.Generic`, `System.Xml` and the pipeline's intermediate serialization namespace. The test project probably already references the content pipeline assembly, but I should check that.

For the assertions I want to pin down the string `name`, the `loop` bool, the `flash` array contents, the sound's `Value`, the enum and the float. For the image layer I compare the whole `Battle_Frame_Image_Data` with `Assert.Equal`. That relies on the type having value equality, which I need to check; if it only has reference equality, that assertion fails even when the data round-trips correctly. I use non-default values on purpose, such as a negative loc component, `flipped = true`, `parent_index = -1` and `Sine_Out`, so that a field which gets dropped and comes back as its default value is caught.